When a user picks a knowledge picture and then opens the picker again but cancels, the earlier picture is half lost. Also, file names with more than one dot get the wrong extension stored. Cancelling should keep the earlier pick, and the stored extension should be the real one.

Today OnSelectKnowlPicCommand sets PicPath to null when MediaPicker.PickPhotoAsync returns null. BytePic, ImgSource and UpdateFlag stay as they were, so after a cancel the view model is left inconsistent. The comment even notes that only PicPath is reset. Cancel should mean "no change", so I simply return and keep PicPath as well. The extension comes from FileName.Split('.')[1], which takes the text after the first dot. For "电子.发票.png" that gives "发票" rather than "png", and a name with no dot would throw an index error. Path.GetExtension with the leading dot trimmed takes the last segment and returns an empty string when there is no dot, so it beats indexing into the split result.

The sibling picker in the other view model has the same two faults and gets the same fix. The test helper AddKnowledge should always open the picker once more and cancel. A test then picks a file named "电子.发票.png" and asserts that the stored ExtName is "png". That pins down both the cancel behaviour and the last-dot rule.